Aspects in LordaRia.Aspect can only be wired up in code through the fluent calls. Users want to declare them in the application's configuration file, under an "aspects" section, so that aspects can be added or changed without recompiling. An entry that names no target class should apply to AOPContext.

Today the AOP class only learns about interceptors when code calls Add, which the fluent API does with a HandleAdviseWrap built from three types: the target class, the pointcut type and the advise type. I want the configuration to feed that same path rather than a parallel registry, so that configured and fluent aspects behave identically. A static constructor on AOP is the natural hook. It runs before the interceptors table is first used, and it reads the section once through ConfigurationManager.GetSection("aspects"). If the section is missing, or is not the expected type, nothing happens.

Each entry either names a combined UseAspect type, used as both pointcut and advise, or a MethodWithPointcut plus a UseAdvise. ForClass is optional and falls back to typeof(AOPContext). I resolve types with Type.GetType(..., true) so that a misspelled name fails loudly and does not silently skip the entry. That failure surfaces as a TypeInitializationException, which I accept for a config error. I create the wrap with Activator.CreateInstance(..., true) because its constructor is probably non-public.

The AspectsSection and its element collection still have to be written, along with a reference to System.Configuration. Tests should cover both entry forms, the AOPContext default, and a missing section.